The demod-bits string generators in the CDP presentation code (the QPSK one, the IQ-branch one, and the modulation-scheme dispatcher) force every caller to pass a burst-symbol count. Callers that have no burst concept should be able to omit it and get the default, non-burst behaviour.

Right now GenerateDemodBitsStringQpsk, the overload that takes a DemodIqBranchType, and the modScheme-based dispatcher all declare burstSymbols as a required int. The parameter was probably introduced recently for burst-aware formatting. That means every existing call site has to be edited to pass something, even when it has no burst length to give. Giving it a default of 0 lets those callers compile unchanged. I prefer this to adding separate overloads without the parameter, since overloads would double the entry points and duplicate forwarding code. The key assumption is that 0 means "no burst", so I still need to check how each body uses burstSymbols. If 0 is used as a divisor or a loop bound, it could break things or change behaviour.

Each method gets the same default. The dispatcher forwards burstSymbols to the per-scheme generators, so keeping all three defaults equal avoids different results depending on the entry point. Callers in other files can then drop the argument. A test should call each method without burstSymbols and check two things. The slots must match an explicit call with 0. And the non-burst output must keep the same slot count and bit grouping that bitsPerSlot and slotLength imply.